Loading a settings file whose contact-call-sound entry names an invalid station number (such as "x9") is not refused. The load should fail, reporting the error-file message after the load confirmation and marking the terminal's grid status as failed, so bad data never gets applied.

The loader's case for SSConst.KEY_FU_015_VER2, the contact-call-sound node, calls IsContactCallSound with ref rData.UnlockSet rather than ref rData.ContactCallSound. This looks like a copy-paste slip from the unlock-set node. The validator therefore checks the wrong field, and a malformed station number in the contact-call-sound data is never examined. The fix is to pass rData.ContactCallSound so the existing check, which sets ret and blOut on failure, runs against the right data. I'd rather correct the argument than add a separate check, because the validator already exists and only its input is wrong. Other cases may need a look for the same slip.

The test opens a system with 3 terminals and loads an edited copy in which the KEY_FU_015 entry becomes "x9&&&" followed by the Japanese sound name for "2". It asserts that the boxes are MsgConfFileLoad and then MsgErrFileLoadErrFile, and that grid cell (2, 5) holds StatusCommon.GridFailure.